The concrete column design view does not faithfully show or keep the column it opens. A column in quality class Acc or 3 displays as "2", and that value is written back, so opening a column quietly changes its class. Opening a circular column leaves the diameter, bar count and shape toggle from whatever was shown before. Picking another concrete material drops the partial factor that the quality class set. A null column is not guarded. The view should open any column, rectangular or circular and in any class, exactly as stored. It should also follow the backend's renamed quality classes.

Today SetInitialValues copies length, cover and bar data into the view model's mm fields. It fills only the rectangular geometry; for a circular column, Diameter and NoOfRebarCircle keep their previous values. The quality class line maps Class1 to "1" and everything else to "2". Because SelectedQualityClass writes through to ConcreteColumn.QualityClass and recalculates, loading an Acc or class 3 column actually changes it to class 2. The setter also sends any unrecognised text to the fallback class, which the backend now calls BombShelter. So a faithful display needs the full inverse of that setter: One to "1", Two to "2", Acc to "Acc", and anything else to "3". The round trip then leaves the stored class unchanged.

For circular columns I fill Diameter and NoOfRebarCircle from the circle cross-section, converting metres to mm the way the rectangle branch does. I also set UseRectangleColumn from the column's actual type. Setting the toggle can lead into ChangeToDifferentTypeOfColumn, which replaces the column only when the type differs. Because the toggle now matches the loaded column, that path should find nothing to swap. A new view model starts with the rectangular flag on, since the default item is rectangular.

Changing the material replaces ConcreteColumn.Member.CrossSection.Material with a fresh concrete whose gamma_M starts at 1.5. The quality class is what writes its own factor into the material. Reassigning the column's current QualityClass to itself after the swap reapplies that factor without inventing a second place that knows the numbers. A backend test expects 1.35 for concrete under class One. In the ConcreteColumn setter I return early on null, so clearing the selection does not run SetInitialValues and SetCapacityCurves on nothing.

The view model also needs a constructor that takes the main view model and the DesignStartViewModelBase. It builds the force-row collection, the concrete grades and the quality class options "1", "2", "3" and "Acc". It also creates the two M–N charts: a black line series for the capacity curve and a red scatter for the design points of the grid rows, plus their axes. Building the series in one helper keeps the y and z charts identical and keeps series 0 and 1 in fixed positions for the code that fills them.

The backend renamed the quality class members to One, Two, Acc and BombShelter, so every reference here has to follow, including the comments that name them. ChangeToDifferentTypeOfColumn still only chooses between One and Two when it rebuilds a column of the other shape; I only rename it there. Elsewhere the optimiser now passes its chosen class into the columns it creates. It also hands its results to the main view model as loaded design items. The default item's force rows and load combination types are adjusted too, so this view model will open optimised columns of either shape and class.

A test should load columns of each class through the view model and check that SelectedQualityClass shows the matching string and the stored class is unchanged. It should open a circular column after a rectangular one and check the diameter, bar count and UseRectangleColumn. It should change the material on a class One column and check that gamma_M stays 1.35 rather than 1.5. It should also confirm that assigning a null column does not throw.